Callers that load the waiting-list occupancy (loadAuslastungslistWarteliste) always have to pass an XPO Session, even when they just want the application's default one. Callers should be able to ask for the list with only the "include finished" flag and the day offset, and get the default session. The booking status enum should also be referenced without the streamHelper qualifier.

Today loadAuslastungslistWarteliste takes mitBeendet, a Session and days. It builds a status list of begonnen, wirdStattfinden and ZurBuchungFreigegeben, adds erledigt when mitBeendet is set, and counts from today minus days. Every caller has to supply a session. The sibling reloadAuslastungslist is getting the same kind of convenience overload, so this method should match it. I'll add a two-argument overload (mitBeendet, days) that forwards to the existing method with DevExpress.Xpo.XpoDefault.Session. This keeps the query logic in one place. The alternatives are an optional parameter, which C# can't default to a runtime session, or copying the body. I'll fully qualify XpoDefault because this file uses fully qualified names for the XPO types.

The other files stop qualifying the status values as streamHelper.buchungsStatus, and one drops its using streamHelper. So buchungsStatus probably now resolves from somewhere else, and here I'll use it unqualified. I still need to confirm the type resolves in the K3Daten.Data namespace. A test should check that both overloads return the same list on the default session, with and without erledigt.